Our page tests answer message boxes and dialogs by arming a helper first and then doing the thing that opens the window. The arming and the action are separate statements, so nothing ties an answer to the action it belongs to. An answer that never gets used stays armed and can close some later, unrelated window, and the loops that test tag limits need awkward "arm on the last pass" logic. I want each dialog answer bound to the one action that should raise it. I also want the page driver's duplicated reflection for raising panel mouse and key events tidied away.

Right now `PageDriver.Answer(DialogResult)` starts a WinForms `Timer` with a 50 ms interval. On each tick it looks for the last modal form in `Application.OpenForms`, and once it finds one it stops and disposes the timer. Then it either sets the form's `DialogResult` or, for `DialogResult.None`, clicks the `AcceptButton` or the first nested `Button` whose result is OK. The caller has to call it just before the statement that shows the window. The pairing holds only by convention, and the timer only fires while a message loop is pumping, which the modal window's own loop happens to supply.

The weakness is that the answer isn't bound to anything. If the next statement doesn't show a window, say because a limit isn't reached or a prompt was removed, the timer keeps polling and answers whatever modal appears later. That failure lands in the wrong place. The limit tests show the awkwardness most. The clock loop arms an OK answer only when `i == 4`, and the video-clip loop only when `i == 8`. The reader has to work out that the fifth clock and the ninth clip are the ones that prompt.

I'd rather tie the answer to the action itself. I'll use `Modal.Answering(action, answerer)`, which runs the action and hands any modal that opens during it to the answerer. `Modal.Answer(DialogResult)` produces an answerer that sets a fixed result. For the "accept" case I'll keep a page-specific answerer, `PageDriver.Accept(Form)`. It clicks `AcceptButton` if there is one, otherwise the first button that gives OK, with the recursive button search folded in as a local function. I still need to confirm how `Modal` behaves when the action raises no window, and whether it surfaces that as a failure. Keeping the timer approach and just adding a timeout would make stale answers rarer but would not remove them.

With that in place, each armed pair collapses into one call. That covers Graphic, Menu, Button, Manual, File › Save, Delete by key and by menu, and Convert to Raw Data. The limit loops change shape. There are four plain `tbbClock` clicks and then a fifth click answered with OK. There are eight plain video-clip additions at x from 30 to 37, then a ninth at x 38 answered with OK, which keeps the positions the old loop produced. The RS-232 case becomes an answered `AddRS232Tag` with No. Another test file calls `PageDriver.Answer` before `mniInsertMenu` and `tbbButton`, and those calls need the same rewrite because the old method is going away.

Separately, `Mouse` and `Key` each reach `OnMouse…` and `OnPreviewKeyDown` through `typeof(Control).GetMethod` with a private `BindingFlags` constant. I'll route both through `Modal.Call` so the reflection lives in one place. The `BindingFlags` constant and the `System.Reflection` using can then go. `Modal.Call` has to find protected methods declared on `Control` when given the derived panel, and that is worth checking.

There are edge cases. `Accept` throws from `First` if a window has neither an accept button nor an OK button, which is a loud failure and better than a hang. Some windows answered with None before may rely on that fallback. The tests should keep pinning the outcomes: 12 tags after the inserts, exactly one RS232Tag, and five ClockTags. They should also keep the saved file path under the project's pages folder, the pass where the delete is refused and then the one where it's confirmed, and the raw-data conversion.